Every lock-timeout and file-access timeout in the configuration manager, schema handler and parser code is a bare number written inline: 1000 for entering the reader, writer or upgradeable locks around the handler, profile and schema lists, and 3000 for opening backup or profile files exclusively. The same values recur in dozens of places across several files, so changing one means hunting down every copy, and it is easy to miss one. We want one named setting for each kind of wait, used at every call site, with the behaviour left as it is.

Right now every guarded access to KnownSchemaHandlers goes through HandlersListLock with a literal 1000. That includes the schema add/remove accessor, the two report-generator paths, BackupAll, RestoreAll, GetAllSchemaHandlers, the get-or-create path with its upgradeable-then-writer pair, the lookup by schema name, and the four initialization overloads that register the environment schema. The backup file is opened through FileFaultHandler.OpenFileExclusive with a literal 3000, and a nearby comment says 3s is more than adequate. The profile handler, the profile parser and the schema parser have the same literals on ProfileHandlersListLock, _profileListLock, SchemaChangesLock and SchemaListLock, and on their own OpenFileExclusive calls.

The problem is repetition. These numbers say the same thing in every place: how long to wait for an in-memory list lock, and how long to wait for exclusive access to a file on disk. Because each copy is written separately, nothing ties them together. Tuning the list-lock wait means editing every Enter*LockOrThrow call in several classes, and the code gives no signal if one copy is left at its old value.

The approach is to introduce two named constants on the shared Constants class: LISTS_LOCK_TIMEOUT for the list locks and FILE_ACCESS_TIMEOUT for exclusive file opens. Each call site then refers to the name in place of the number. The two values must keep the separation that exists today. The file timeout is deliberately longer than the lock timeout, so folding both into one value would change behaviour. Making the timeout a constructor parameter or a configurable setting is another option, but that would widen public signatures and thread values through classes that do not need them. A compile-time constant keeps every signature the same. The values should stay at 1000 and 3000 so that no caller sees a difference, and I need to check that both are declared with the same numeric type the lock extensions and OpenFileExclusive take today.

The lock ordering is not affected. The report-generator paths still take _reportGeneratorInitializationLock before HandlersListLock, and the upgradeable-to-writer step in get-or-create still waits on the same lock. Only where the wait length comes from changes. One detail is that the "3s are more than adequate" comment next to the backup open now describes a value that lives elsewhere. It stays accurate only while FILE_ACCESS_TIMEOUT is 3000, so I will probably reword it or move that reasoning next to the constant. Since Constants is shared, I also need to confirm it is reachable from the Manager, Handler and Parser namespaces without extra using directives.

Beyond the hunks I am editing, I need to sweep the rest of the project for any remaining 1000 or 3000 passed to EnterReaderLockOrThrow, EnterWriterLockOrThrow, EnterUpgradeableReadLockOrThrow or OpenFileExclusive. The profile handler has further lock sites below those already converted that also need the constant. Any 1000 that means something other than a lock wait must be left alone.

Tests should pin down that the constants hold the values the code relies on: LISTS_LOCK_TIMEOUT at 1000 and FILE_ACCESS_TIMEOUT at 3000. That way an accidental change to either is caught. Existing tests for backup, restore, schema creation and concurrent access should pass without changes. A useful extra test holds the writer lock from another thread and checks that a reader call throws once the list timeout passes, so the wiring through the new name is proven.